The headless host's "dump" output reports only enabled Text components, so a test cannot tell which menu panels and scripted objects are currently showing, or read the values of sliders, toggles and input fields. Menu tests need both: they check that the intro background goes away, and that stored volume sliders and the invert-mouse toggle come back on the next start.

Right now the dump prints the scene name and the money, then walks the active scene objects and writes one line per enabled Text with its text, newlines escaped. A panel whose only component is its transform writes nothing, so "introCode.background" never shows up and a test cannot check that it disappears. A slider's value, a toggle's state and an input field's text are not printed either. I am adding a "shown" line that lists the active objects that have exactly one component, or that carry one of the sceneScripts. Clones are left out so spawned copies do not flood the line. For the per-component lines, I am replacing the Text-only loop with a switch over Text, Slider, Toggle and InputField. Each case applies only when the component is enabled. The slider value is formatted with InvariantCulture so "0.5" does not depend on the locale.

Toggles print True or False. The file probably needs usings for Linq and Globalization. Tests should pin these down: the intro background is listed and then gone after a key press, a slider reads "0.5", a toggle reads "True", and the existing Text lines come out the same as before.